Connecting to a host whose DNS entries include IPv6 addresses fails. The connector always opens an IPv4 socket, and after a failed connect it skips the host's remaining resolved addresses. Every resolved address should be tried in turn, each with a socket of the matching family.

Right now the connector builds the remote endpoint from `_lastEntries[_entryIndex]` but always creates the socket with `AddressFamily.InterNetwork`. `ConnectAsync` to an IPv6 endpoint on that socket fails, so hosts that resolve to IPv6 cannot be reached. The fix I want is to take the family from the address being tried, `_lastEntries[_entryIndex].AddressFamily`, rather than special-casing IPv4 and IPv6 or using a dual-mode socket. That keeps each socket matched to its endpoint.

Second, when a connect attempt fails, the handler calls `TryNextEndpoint()`. That probably moves on to the next `_endpoints` item and discards the other addresses in `_lastEntries`, so a dead first address hides working ones. Calling `TryNextEntry()` should advance `_entryIndex` first. I still need to confirm that it falls back to the next endpoint once the entries run out. Tests should cover a host that resolves to IPv6 only, and a host whose first address refuses the connection but whose second accepts it.